When a firmware file is picked for an update and its bare file name has fewer than nine characters, the tool crashes as it compares the model, instead of telling the user the file does not match. A name long enough for the model but not for the version also fails later. A short or odd file name should give the usual model-mismatch prompt, and the file dialog should be released when it is done.

In the loop over the chosen filenames I take the part after the last slash or backslash, and the code calls filename.Substring(0, 9) before anything else. For a name under nine characters, that call throws. A name of nine to seventeen characters passes the model check and then reaches filename.Substring(10, 8) for the version, and the version prompts use that too. So the model check needs a length guard, and the guard has to cover both ranges. Chars 0–8 hold the model and chars 10–17 the version, so I require filename.Length >= 18 before the model comparison. I could check the length again just before the version substring instead, but then a short name would be treated as a matching model with a bad version. Refusing it as a model mismatch is simpler and gives the user the prompt they can act on.

The else branch also reports the name with Substring(0, 9), so it would throw for the names under nine characters now sent to it. I clamp the length with Math.Min(9, filename.Length). The dialog is never disposed, so I add dialog.Dispose() after the loop. Tests should cover a name of zero to eight characters, one of nine to seventeen, and a valid name of eighteen or more with a matching model. The first two should show the mismatch prompt without throwing. The valid one should still be compared by version as before.